The bullet code names its spread-angle locals `Angel`, a misspelling of "angle". It appears both in the arc shot and in the fragmentation burst. This makes the code harder to read and search, and it reads like a mistake. Please rename it to the correct spelling so readers immediately see it is the rotation angle. Gameplay must not change.

In `DoArc`, a local named `Angel` holds 20 degrees. It is multiplied by `i`, which takes the values -1 and 1 because 0 is skipped, and the result goes into `Quaternion.Euler(0, 0, ...)` to rotate the two side bullets. In the fragmentation branch, which runs only when neither `isUseFragAmmo4` nor `isWallKiller` is set, another local `Angel` starts at 90 degrees with `maxFrag` at 4. If any mod slot or the weapon mod is `FragAmmo8`, it becomes 45 degrees with 8 fragments. The misspelling is only cosmetic, but anyone searching for "angle" misses these lines. I am also cleaning up unclear names elsewhere, such as the weapon artefact id in the hero controller, so I want this file fixed too.

The two variables live in separate scopes, so I rename each one on its own and leave the values and the loop logic untouched. I need to make sure every use is renamed, especially the use inside the fragment loop that follows the FragAmmo8 check. No field or serialized name is involved, so Unity inspector data is unaffected. A test only needs to confirm that arc bullets still spread at ±20° and fragments still spread at 90° or 45°.